The payment type combo box in this dialog no longer compiles. The payment type's identifier has changed type and can no longer go straight into the list of integer key/value pairs. The dialog should build again and still list every payment type by name, keyed by its numeric id.

The dialog fills cboPaymentType by looping over PaymentType.GetAll() and adding a KeyValuePair<int, string> of type.Id and type.Name for each one. That assumes Id is an int. It probably became an enum that lives in Warehouse.Business.Devices, which would explain both the compile error and the new using directive for that namespace. I'll check the declaration to confirm. An explicit (int) cast keeps the combo's integer keys unchanged, so LoadComboBox with "Key"/"Value" and anything that reads the selected key as an int keep working.

The other option is to switch the list to the enum type. That would ripple into every place that reads the combo's value, so I'm not doing it. If the underlying enum values are the same numbers as the old ids, the selection stays stable. A test should check that each payment type appears with its name and the same integer key as before, and that an existing document's payment type is still preselected correctly.